The character magic slot is full of defensive checks: it skips its lock marker, icon and hover popup whenever a reference or the stats panel is missing. These checks hide wiring mistakes instead of showing them, and the test scenes now build the real stats panel with every serialized field filled in. The slot should trust its prefab wiring and fail loudly when something is missing. It should also stop running popup-hiding logic when it is disabled.

Right now `SetLock`, `SetMagicData` and `RefreshIcon` each check `lockObj` or `icon` for null before using them. `SetMagicData` also skips the sprite when `data` is null. The pointer handlers fetch `UISingleton<CharaterStatsPanel>.Instance` and check both the panel and `pannelUpgradeMagic` before calling `Show` or `HideAni`. An `OnDisable` hook sends the same hide through a shared `HideDesc` helper. When a slot is wired wrong, all of this does nothing silently, and a broken prefab looks like a working one.

I'll remove the guards so each method touches its references directly. `OnPointerEnter` still returns early under its existing condition. `OnPointerExit` calls `HideAni` on the panel's popup directly. With the guards gone, `OnDisable` would throw during scene teardown or panel closing once the singleton or popup is gone, so I'll drop it together with `HideDesc` instead of keeping one guarded path. I still need to check whether the stats panel hides its upgrade popup when it closes. Otherwise a slot that is hidden mid-hover could leave the popup visible.

Passing a null `data` to `SetMagicData` will now throw rather than just hiding the icon. I'll need to check that every caller passes real data, or that callers clear a slot some other way. A test on the battle scene the new scene builder sets up should pin down the rest. Hovering an unlocked slot that has magic should show the upgrade popup, and leaving it should hide the popup. Locking a slot should hide its icon. `EngineLoop.Exceptions` should stay empty throughout.